Element access on InlineList<T> sits on hot loops, and the indexer's own range check, with its throw, adds cost on every read and write. Access through the indexer should be as cheap as a plain array element reference, keeping by-reference semantics for callers.

Right now the `this[int index]` getter compares `(uint)index` against `(uint)_count` and throws `ArgumentOutOfRangeException` before returning `ref _items[index]`. That is a second check on top of the array's own bounds check. Having a throw in the body probably also hurts inlining of what should be a trivial accessor. I'm reducing it to an expression-bodied `ref _items[index]` and letting the runtime's array check stand alone. I'm also turning the summary doc comment into a plain comment.

The behaviour shifts, and I need to be honest about it. Negative indices and indices at or past the array length now raise `IndexOutOfRangeException` instead of `ArgumentOutOfRangeException`. Indices from `_count` up to the backing array's capacity no longer throw at all. They return a reference to an unused slot. On a default struct, where `_items` is null, access now gives a `NullReferenceException`. Callers that catch the old exception type, or that relied on the count check, still need a look. Tests should pin down that in-range writes through the returned reference persist, and that out-of-array indices still throw.